The internal hooks that every IFC entity overrides (looking up, reading and writing inverse attributes, loading parameters by position, resetting, reporting parameter types and classes, and handling STEP line numbers and raw parameters) all have one-letter names: a, b, c and d. These names are overloaded by argument type. Call sites such as the grid-intersection inverse maintenance are hard to read, and it is easy to call the wrong overload. These hooks should have names that say what they do, consistently across all entity classes. Behaviour must not change.

Today each entity class overrides members of InternalAccessClass that differ only by signature. a(string) reads an inverse attribute, and a(string, object) writes one. b(string) says whether the named inverse exists. a(ArrayList) assigns attributes by position and then calls linkInverses. b(ArrayList) only stores the raw stepParameters list. a() clears state, b() returns the type-name strings, c() returns the classes, d() returns stepParameters, and a(int) sets stepLineNumber. In this class the addInverse, removeInverse and linking loop code reads as a chain of a and b calls on the HasIntersections inverse. The comments have to explain that b() and c() must line up with a(ArrayList). The worst pair is a(ArrayList) and b(ArrayList). Both take the same argument type, but one fills IntersectingAxes and the second attribute and registers back-links, while the other just keeps the list.

I could add descriptive wrappers that call the one-letter methods, but the old names would stay as the real override points and the confusion would remain. So I rename the abstract members on InternalAccessClass itself to hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every override and every cast-and-call site is renamed in the same step. Because the overrides are marked sealed override, the compiler rejects any class I miss, and the build acts as a checklist. That covers the base class, every entity class (this one in both its Ifc2x3 and Ifc4 nested forms, the styled-item and type-object classes, and so on) and probably the reader code that drives parameter loading. I still need to check for anything that finds these members by string name, for example through reflection. The compiler would not flag that.

Behaviour has to stay exactly the same. In this class, hasInverse always returns false. Both getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. getParameterTypes still returns "LIST<IfcGridAxis>" and "LIST<IfcLengthMeasure>" in that order, and getParameterClasses returns two LIST classes. The attribute annotations on each member stay as they are. The inverse handling keeps its order: check hasInverse, create the SET only if getInverseValue is null, then add or remove this. removeInverse still skips axes whose set was never created.

The comments that mention b(), c(), b(name) and a(ArrayList) need to use the new names. Otherwise they point at members that no longer exist. The comment that says setInverseValue matches hasInverse, which always returns false, still holds after the rename.

One edge case is overload resolution. Before, an argument of the wrong static type could quietly pick a different a or b overload. After the rename each name has a single signature in this hierarchy, so such a call fails to compile instead of changing meaning. A null literal argument is no longer ambiguous either.

Tests should check the behaviour, not the names. After setParameterList with a LIST of axes, each axis that reports the HasIntersections inverse should have this object in its set, and the set should be created when it was null. Changing the axes should remove this object from an old axis's set only when that set exists. hasInverse on the intersection should return false, and both inverse accessors should throw with the message text. getParameterTypes and getParameterClasses should have equal length and matching order. setStepParameters followed by getStepParameters should return the same list.